The discount and voucher code still refers to the loyalty payment behaviour as ComportementReglement.fidelite. Other payment behaviours in the project use the Type_ naming, such as Type_AVOIR_MINECO and Type_BONREDUCTION. The loyalty member is being renamed to match. This file has to follow so it keeps compiling and keeps treating loyalty payments the same way.

This file reads the loyalty behaviour in two places. One is the voucher computation, which looks up the loyalty line with RechercherRemise and drops it if it is not TagValide. The other is the loop that keeps loyalty payments but empties them: InfoCadeaux is set to null, the amount goes to zero, and the line is marked not valid until it is recomputed. Both still use the lowercase fidelite member, which is out of line with the Type_ scheme that the new bon and journée code relies on. I rename both references to Type_FIDELITE. I am not adding an alias for the old name, so nothing keeps two spellings alive.

The logic stays the same; only the member name changes. What still needs checking is that the enum actually defines Type_FIDELITE with the same value that fidelite had. That matters because ligbon.TypeReglement is compared directly against it, and TypeReglement is probably masked with ComportementReglement.Mask. Other files that use fidelite need a search too. A test should check that a loyalty line is still found and reset to zero with no gifts.